When an audit is stopped partway, the only option today is to start over from the beginning, which re-reports every page already seen. Users should be able to resume a stopped session by its id and get reports only for pages not yet reported. The command-line tool should print the session id and accept it to resume. An unknown session id should be rejected.

Today the command-line tool always calls engine.Start(0), so every run begins a fresh crawl. A stopped session leaves nothing the user can pick up again. I want Start to take a stored session id and continue from there. That means the engine has to persist, per session, which pages are still pending and which have already been reported. When resuming, it reloads the pending ones and skips the reported ones, instead of rebuilding the queue from the start URL. The id passed to Start should be validated: an id that does not match a stored session throws ArgumentException and does not silently start a new crawl. The CLI prints CurrentSessionID on a fresh start and parses a second argument to resume.

The test pins this down. It stops a session while a request is held. It then releases the held request, recreates the engine and resumes with the saved id. Resuming with sessionId + 1 must throw. The resumed run must not be aborted. It must report held.html and after.html, must not re-report anything from the first run, and the two runs together must cover 11 pages, which probably matches the test site's total. A page in flight at stop time counts as unreported and gets fetched again.